Several tests each tweak Nicoj2Plus.ini by hand, with their own Read/Try/Write/Finally restore logic, and one restores it with File.WriteAllText directly. The copies drift apart. Tests that change settings should share one way to do it, so every test restores the file the same way afterwards.

Right now IeTests.InIeMode, the bookmark test in BrowserTests and the settings-trimming test in RulesTests each build the path to Nicoj2Plus.ini from Folder. Each reads the text, writes a modified version and restores the original in a Finally block. The bookmark test skips the module's Write helper for the restore and calls File.WriteAllText with shift_jis itself. I'll put one shared helper in Program, next to Write, that takes a function from old text to new text plus a body to run. It writes the changed file, runs the body and always writes the original back through Write.

Taking a function rather than a fixed string covers every caller. One appends a bookmark line, one does a Replace, and one ignores the old text entirely. Extra cleanup stays with the caller: InIeMode still needs Main.Close, so it wraps the body in its own Try/Finally inside the helper. That still closes the browser before the ini is restored. RulesTests keeps its outer Finally to call read_ini() after the file is back. In the bookmark test, Fresh and Pages now run after the ini write. That is probably harmless, but it is worth checking that they don't touch the ini. The existing tests should keep passing unchanged.